After a rewarded video finishes, the callback re-shows the gems display twice on a successful reward: once before the gem counter refreshes and again at the end. The display should come back once, whatever the ad result, together with the rest of the post-ad restore steps.

The ad-completion callback sets Time.timeScale back to 1 and unmutes the background sound and the lava sound. Then, if ret is true, it adds AdsManager.reward to the "gems" pref, calls updateButton, activates g, calls updateGems and plays "gems_menu_addcoins". After the branch it calls g.SetActive(true) again. On success g is activated twice. On failure only the trailing call runs. Behaviour is correct but hard to follow.

I'll keep a single activation and move it up beside the other restore steps, before the branch. Keeping only the call inside the branch would leave g hidden when ret is false. Keeping only the trailing call would run updateGems and the Animator Play while g may still be inactive, and the animation probably won't play then. A test should check that g ends up active for both ret values, and that on success the gem count rises by AdsManager.reward and the animation starts. Where g gets hidden before the ad is shown still needs a look.